Several public members across the game scripts carry misspelled names, such as the sudden-bonus timer field on GameSystem, the special-action percentage array, the adventure timer's running flag and an adventure event. They should be spelled correctly, consistently across gameplay code and tests, so the code stays readable and searchable.

GameSystem exposes the sudden-bonus timer as timeSuddneBonus, and the device tests reach into it directly. They check IsHasKey after a bonus appears, and they call SaveTime before restarting at level 2. The typo sits in a public field, so fixing it in GameSystem breaks every reference. That includes AIBonus, TimeSuddenBonus itself and these tests. All of them have to move in step. The same rename pass also covers per_Specail_action, isTimerRuning, OnEventSucessfully, and the timeSpane and durcation fields inside TimeSuddenBonus. The GameObject that GameSystem creates gets its name fixed to TimeSuddenBonus as well. Anything that looks it up by its string name probably needs a check.

A rename is safer than adding a correctly spelled alias, because an alias leaves two names for one thing. Behaviour does not change. The tests keep asserting the same conditions and only need the new identifier. Their job is to confirm that everything still compiles and the bonus flow runs as before.